When I change or clear the product list, DID, Explain, Comment, Maker, Remarks or custom-condition filter on the price-adjustment audit bill selector and re-query, the old values stay in effect. Results then ignore what I entered. Every re-query should use exactly the filters currently set.

Today SetQueryParams on the price-adjustment audit bill provider copies only a subset of fields into the held queryParams object, among them BillCode, Eid and IfRedword. pids, DID, Explain, Comment, Maker, Remarks and DiyConditon are never copied, so once the held object has values for them, later calls keep them. The doc comment even describes this as intended. The fix is to copy those seven fields as well and rewrite the comment so it says they are refreshed. I am not replacing the held object outright. Fields that are still not copied probably carry state on purpose, so the copy stays per field. The sibling providers for credence, AR/AP, stock draft and adjust-price draft have the same gap and need the same treatment. There the field names differ, for example PIds against pids, and the AR/AP draft also needs CId.

A test should set every one of these filters, call SetQueryParams with an object where they are cleared or different, and check that the held parameters then match the new input. That includes a null or empty pids and an empty DiyConditon.